In the Rail routine that tests segments against the map's rail rectangle, the corner taken from Map.m_rfy/m_rfx is held in locals named my/mx. Elsewhere those names mean mesh indices, so the code misleads readers. The locals should be renamed to match the from/to naming used for the opposite corner, with behavior unchanged.

The routine copies Map.m_rfy and Map.m_rfx into locals called my and mx, and Map.m_rty and Map.m_rtx into ty and tx. It then passes all four to TUJLib.isLineInRectangle_yx as the rectangle for each rail's m_iFY/m_iFX to m_iTY/m_iTX segment. The names my and mx suggest mesh row and column, which is how they read in the mesh-line code (coordinate divided by m_iMS). Here, though, they hold the "from" corner of a rectangle in plain coordinates. Since the other corner is already ty/tx, fy/fx is the natural pairing and matches the m_rf/m_rt fields. This fits the broader cleanup of unclear local names in the surrounding files.

This is purely a rename. Only the declaration, the two assignments and the argument positions in the one call change, and the argument order stays the same. I need to make sure no other fy or fx in that scope would be shadowed, because the method's own parameters could collide. No new test is needed beyond confirming that rectangle filtering returns the same rails as before.